The generated view code for the animated header assigns plain strings ("Stretch") to the VerticalAlignment and HorizontalContentAlignment properties of AnimatedHeaderControl. Those properties are enum-typed, so this does not compile. The properties should get their proper Stretch values so the view builds and the header stretches as the XAML intends.

In the block that builds c120, the AnimatedHeaderControl, the name is registered and the subject and field are set. Then VerticalAlignment and HorizontalContentAlignment are assigned the literal "Stretch". XAML markup accepts strings for enum attributes, but in C# these properties are enum-typed. A string assignment fails to compile, or at best depends on a conversion that probably does not exist. I will replace each literal with the fully qualified enum member: global::Windows.UI.Xaml.VerticalAlignment.Stretch for the vertical one, and global::Windows.UI.Xaml.HorizontalAlignment.Stretch for the content alignment. HorizontalContentAlignment uses the HorizontalAlignment enum, not a separate "content" enum. I use the global:: prefix to match the style of the neighboring lines.

The assignments that follow, the MastheadTopMargin and MastheadEnd resource lookups and the RelativeOffset binding, stay as they are. Other string-typed enum assignments elsewhere in this file probably deserve a look. A build of this view is the main check. A simple layout test could also confirm that the header stretches vertically and that its content stretches horizontally.